The project no longer compiles. Many files import `Core.SavingAndLoading.ProjectLoader` as though it were a namespace, but it is a class, so the compiler rejects those imports. In several node-graph blocks, the `PanelComponents.StandardPanel.CreateDropdown` calls also fail to resolve. Builds should succeed again with no change in behaviour.

`ProjectLoader` is a type inside `Core.SavingAndLoading`, not a namespace, so a plain `using` directive for it is a compile error. These files still need the members it exposes, which they use unqualified. Switching each import to `using static` brings those members into scope, and every reference stays unchanged. Reaching through a namespace or type-qualifying each call site would touch far more lines. A leftover `using` of `Core.gui.Panels.PanelComponents.ScrollPanel` probably fails for the same reason, so I drop it.

In the blocks inside `Designer.GUI.NodeGraphSystem.Blocks`, the partial name `PanelComponents.StandardPanel` does not bind reliably. The cause is probably how `PanelComponents` resolves from that namespace, which still needs a check. I write out `Core.gui.Panels.PanelComponents.StandardPanel` in full so nothing depends on lookup order. Nothing at runtime should change: the same dropdowns are built with the same labels, items and callbacks. A clean build is the main check. A quick look that the cross-section, top/bottom and fill-type dropdowns still populate would confirm it.